The goddess tests are too loose to catch real faults. Giving crystals to two goddesses one after another is never exercised. That path used to log errors because the goddess model list kept models it had already destroyed. The crystal cost of a gift is also never checked, and the wish test only checks that diamonds changed. The tests should pin exact amounts and fail on any logged error.

Today the gift test taps Btn_One once and only checks that GoddessExpSum rose. The wish test only asserts that the diamond total is not equal to what it was before. Neither would catch the model-list bug in Goddess_UIView. That list is now cleared after its models are destroyed, so index 0 is the goddess on screen. Before that, switching goddesses and gifting again could touch a destroyed model. So I want a second gift: tap Btn_One, touch the icon for 190000003, tap Btn_One again. During those steps I hook Application.logMessageReceivedThreaded and collect every Error or Exception message, then assert the list is empty. I unhook before asserting so a failure doesn't leave the callback attached.

The fake server now reports a real cost for each gift: one crystal, 200000060, per exp step. With one crystal per gift, two gifts should leave ItemModule's amount for that item lower by exactly 2, which I read before the gifts. On the wish side, the fake response now sets the cost from GetUsedItemCost and the reward to the cost-adjusted amount plus 750 + 19. The button shows 100, so the exact expectation is diamonds - 100 + 769. That is stricter than NotEqual and would catch a cost or reward applied twice or skipped. The exp and status checks stay as they are.